The security wrapper around a file's access control holds the underlying security object but exposes nothing from it. Callers that get a file's security through this wrapper cannot read its access rules or its binary security descriptor. Both should be readable so that file permissions can be inspected and compared.

CommonObjectSecurityImpl currently has only a constructor that stores the CommonObjectSecurity in _commonObjectSecurityFacade. FileInfo.GetAccessControl now returns this wrapper, so whatever code asks for a file's security gets an object it can do nothing with. I want two pass-through members. GetAccessRules takes includeExplicit, includeInherited and a target Type, and GetSecurityDescriptorBinaryForm returns the descriptor bytes. Both delegate straight to the wrapped object, which keeps the wrapper thin and easy to fake. The ICommonObjectSecurity interface probably needs the same two members, and that still needs a check. The Type parameter requires a using System.

I am not adding logic such as filtering rules or translating identities. Callers choose the identity type themselves, for example SecurityIdentifier. A test should wrap a FileSecurity that has a single allow-Read rule for Everyone. It should check that the wrapper returns exactly that rule with the right identity and rights. It should also check that the binary form is byte-for-byte equal to the one from the unwrapped object.